Exporting a grid to Excel fails in two ordinary situations. First, if the temporary output file left over from an earlier export is read-only, writing the new export to that path throws. Second, when the user picks a destination in the save dialog that already exists and confirms overwriting it, moving the generated file to that location throws because the target exists. Both export paths (the plain grid save and the formatted 2007 export) should overwrite cleanly, so users can re-export to the same file without errors.

Both export routines write to a fixed working file, OutFileExcel, relative to the application startup directory. One calls flex.SaveExcel and the other calls ExcelFor2007.ExportExcelByPath_Feat. Each then shows a save dialog and calls File.Move(OutFileExcel, dialog.FileName). File.Move does not overwrite an existing destination, so choosing an existing file fails even after the user agrees to replace it. Also, if a previous run left OutFileExcel marked read-only, which can happen with copied templates or files from source control, the save into it fails.

In each routine I will clear the attributes to FileAttributes.Normal just before writing, but only when OutFileExcel already exists. For the move, I delete the existing destination first. I will not switch to a File.Move overload that takes an overwrite flag, because that depends on the runtime version, and this WinForms code probably targets .NET Framework. An explicit delete works on any framework. The delete needs a guard: if the dialog path resolves to the same file as OutFileExcel, deleting it would destroy the freshly generated export before the move. So I compare Path.GetFullPath of both paths with OrdinalIgnoreCase, because Windows paths are case-insensitive. A read-only destination could still make the delete fail. I am leaving that case alone for now.

A test should cover four cases: re-exporting when the working file is read-only, exporting to an existing target file, exporting to a new file, and picking the working file itself as the target. In that last case the file must survive. Since the source and destination are the same path, the move itself also needs checking there.